The version-string parser in the bus configuration document code is hard to read. The method is named `parseXXXMMVersion`, its input parameter is called `xmldata` even though it holds a version string such as "2.5.1 (29-Jan-2010)", and the split result lives in a variable called `xxx`. Anyone maintaining the patch-letter handling has to decode these names first. I want the parser and its locals renamed so they describe what they hold, following usual .NET naming for a parse method that returns a success flag. Parsing behaviour must stay exactly the same.

Right now the constructor-side code calls `parseXXXMMVersion(versionInfo, out major, out minor, out subminor, out patch)`. When that returns true, it assigns the results to `MajorVersion`, `MinorVersion` and so on. The parser rejects a null or empty string. It keeps only the text before the first space and splits that on dots. It checks the last part for a patch letter, trying 'a', 'b', 'f' and 'p' in that order. Then it fills minor, subminor and patch, depending on whether there are two or three dotted parts. The logic is fine. The names are the problem: `xmldata` suggests XML that the method never sees, `xxx` says nothing, and the method name encodes an "XXX.MM" format that the doc comment already outgrows with sub-minor and patch.

The method returns a bool and reports its values through out parameters. That is the standard Try-pattern, so `TryParseVersion` is the natural name. It also fixes the lowercase-initial method name, which is unusual for C#. The parameter becomes `versionText` and the split array becomes `versionParts`. I considered deeper cleanup, such as returning a `Version` object or merging the four letter branches into one `IndexOfAny` lookup. But the a/b/f/p order is documented in a comment, and merging could quietly change which letter wins when several appear. I'm keeping this to a pure rename so the parsing stays exactly as it is.

The method is private static, so the only caller to update should be the one in this class. The `<param name>` doc tag has to follow the parameter rename, or the compiler flags an XML-doc mismatch. Every use of `xmldata` and `xxx` in the body has to change consistently. That covers the null and length checks, the `Int16.Parse` calls on `versionParts[0]` and `versionParts[1]`, the `len` index, and the two- and three-part branches. I'll keep `tmp` and `len` as they are, to keep the rename small. I'll also keep the `try` block and the `success` flag untouched.

This rename should not change any edge-case behaviour, and it is worth checking that none shifts by accident. A string without a space still works, because `Split(' ')[0]` returns the whole string. A single part like "2" skips both length branches and leaves minor at its default. Input where the letter split gives an empty piece, like "2.5p", would hit `Int16.Parse` on an empty string and fail inside the try. All of that stays as it is today.

Tests should pin down the current results so the rename is provably neutral. "2.5.1 (29-Jan-2010)" should give 2, 5, 1, 0. "2.5p3" should give major 2, minor 5, patch 3. A three-part string with a letter, such as "3.1.4b2", should give subminor 4 and patch 2. Null and empty input should return false. Since the method is private, these are best driven through the public type that exposes `MajorVersion` and the other properties.